When a scheduled run has no server URL configured and a query rule's upload target is not a folder, the agent does not report the problem. It builds a post address from an empty URL and may write somewhere unintended, such as a path at the filesystem root. It should instead log a clear "no server URL" error and leave the exported file in the output folder. The tests also need to cover this. Right now they only copy the agent's rule loop, so they can pass even when the scheduled entry point itself behaves differently.

Today the tests do not run the agent. A private Export helper repeats what ESA.ExecuteQueryRules does: it loads each ExtSystemQueryRule, picks ESA_EntGrpQuery_OneFile for ".csv" outputs and ESA_EntGrpQuery_DiffPerEntity_VarFiles otherwise, and calls QueryAndTransfer with a file transfer the test set up itself. That covers the exporters, but not how the scheduled task really starts. Reading the configuration and rules from the exe's folder and error logging are both left out. The missing-URL case falls into that gap. ExtSystemFileTx.Transfer trims an empty VIZORURL and appends the folder, which gives a rooted path like "/upload/SCCM". WebClient probably treats that as a local file, so nothing fails in a way the run would report.

The fix in the transfer code is to throw early with a message that starts "No server URL to post". The caller then logs it and the file stays in the output folder. To prove this through the real path, I want the tests to call new ESA().QueryAndTransfer() directly, not a copy of its loop. That exposes a second problem. QueryAndTransfer constructs SourceDSForm inline for the missing-configuration branch. On Mono, where WPF is absent, JIT-compiling the method would probably fail before any of it runs. Moving the dialog into its own non-inlined method keeps QueryAndTransfer compilable there.

The new helper Esa writes the configuration and the rules file into the folder of the ESA assembly, because that is where the scheduled task looks. It first deletes any configuration file already there, since Config asserts the configuration is not yet Loaded. Config now sets OutputPath to an "Output" folder under the test's directory. That way range files and kept CSVs land somewhere the test owns and removes. The run's log goes through the MQCEN_LOG environment variable: I point it at a file under the test directory and read that file back. I restore the previous value in a finally block so one test cannot leak its log target into the next. Dispose must also delete both files from the exe folder, because that folder is shared between test runs.

The scheduled-export test becomes a single Esa call with the same assertions, its range-file check now on the Output folder. The file hand-over test gets a first phase with no org and no URL. It asserts that the log contains the no-server message, that "/upload/SCCM" was not created, and that Output/Computers.csv still holds "PC-3". The second phase then runs against the local listener and checks that the POST arrives and that Output ends up empty. The rules there query "Systems" rather than "v_R_System"; probably the test database provides that name, which I still need to confirm.

The diff-per-entity test is different. It needs several exports through one prepared ExtSystemFileTx and must inspect the state between them, which a whole agent run does not allow. It keeps the connector built by Generic. I load its single rule once and call ESA_EntGrpQuery_DiffPerEntity_VarFiles directly, so the Export helper can go away.

What the tests must pin down: with no URL, the error appears in the agent's own log, nothing is written at a rooted path, and the CSV survives in the output folder. With a URL, the multipart POST goes to the folder path and the output folder is emptied afterwards.